When a signature is saved in Outlook's HTML form with a linked image, the `<img>` fallback tag does not reliably carry the image's width and height. Clients that ignore the VML shape may then show the picture at the wrong size. The plain `<img>` should state the image's dimensions itself, and the test should prove it.

The test converts a signature whose 40×20 logo is written into a `Sig_files` folder. It then checks that the output uses `charset=Windows-1252`, that `v:imagedata` points at `Sig_files/logo.png`, that the file exists, and that `filelist.xml` lists it. It also checks that `width="40" height="20"` appears somewhere in the HTML and that an `<img v:shapes="Picture_x0020_1" src=...` tag exists. Those two checks are separate, so the dimensions could sit anywhere, probably only on the VML side, and the `<img>` a non-VML renderer uses could still lack them.

I want the generator to put `width` and `height` on the `<img>` element itself, after `v:shapes` and before `src`. I'll make the test assert that one exact tag, including the closing `>`. That fixes both the presence of the dimensions on the fallback and the attribute order. Keeping the separate loose width/height assertion would add nothing, so the exact-tag check replaces it. The `v:imagedata`, file-copy and `filelist.xml` assertions stay as they are. The writer that emits the `<img>` still needs a look to make it produce this ordering.